Every test that reads a dropdown's choices off a parsed page has to project WebForm.Options. Each entry pairs the option's value attribute (as Key) with its text (as Value), so ".Value" actually returns the display text. That is confusing. Options should give each select's visible option texts directly.

Today the constructor stores, for each select, a list of KeyValuePair built from the option's value attribute and its HTML-decoded inner text. Because KeyValuePair names its second slot Value, the grid tests write .Select(o => o.Value) and get the texts, not the option values. That reads backwards. The tests I'm touching only assert on texts, so I'll make Options a plain list of decoded texts per select name. I could have swapped in a small type with clear Value and Text members instead. But no caller I'm updating wants the value attribute, so the extra shape isn't worth it. Other uses of Options across the project still need a look before I settle.

Fields doesn't change. It still takes the value attribute of the option marked selected, or of the first option. Posting a choice still goes through Fields and Post with raw values, as the refill test does with "2". The test updates drop the projection and compare the lists directly. They should confirm that decoded texts come back in document order, including after a postback refills the sub-part list.